The LIBOR matrix form has three small faults. When a saved month and year are restored, the month is reselected but the year combo box stays unselected. Right-clicking the row header of the LIBOR matrix grid can raise an error instead of simply selecting nothing. And when double-clicking an annual spread cell fails, the error is silently discarded, so nobody can tell why no chart opened. The year should restore correctly, header clicks should be harmless, and spread-chart failures should show up in the error log.

The restore code checks m_ComboBoxYear.Items.Contains(m_strYear) and assigns the string to SelectedItem. The month path works, but the year never selects. The likely reason is that the year combo is filled with integers, so the string is never found in Items. I'll convert m_strYear with Convert.ToInt32 for both the lookup and the assignment. That is simpler than refilling the combo with strings, and it keeps whatever else reads SelectedItem as an int working. I still need to confirm how the combo is populated. I also need to check whether this block sits inside a handler that catches a FormatException if m_strYear is empty or not numeric.

In the matrix grid's mouse handler, HitTest gives RowIndex -1 for the column header, and the guard already covers that case. A click on the row header gives ColumnIndex -1 with a valid row, and indexing the grid with it throws. So the guard must require both indices to be zero or more. Clicks in the top-left corner fail both checks and are skipped as well.

m_dgvGridViewAnnualSpreads_CellDoubleClick has an empty catch. The method's own comments admit that a topic with two or three '|' fields throws because only two fields are checked. I'll write ex.Message to CErrorLog.WriteLog with m_strFormName, the method name and EErrorType.ERROR, following the logging pattern elsewhere in the form. I'll also update the two comments that still say errors are swallowed. The short-topic check itself stays as it is. Tests should pin down that a stored year selects the matching year, that a right-click on the row header raises nothing, and that a malformed topic writes a log entry.